Looking up icons by file type does not share anything between files of that type today. Each distinct path gets its own cache entry, even when only the extension was used, so the shell is asked again for every file. When caching is turned off, the icon handles the shell hands back are never released, and every call leaks one. Icons looked up by extension should be cached once per extension, and uncached lookups should stop leaking handles. This matters for anything listing many files.

Right now GetIconHandleForFile both reads and writes the cache under FilePath, exactly as passed. That holds even when UseExtension is true and the shell is really being asked about a type. So "a/x.log" and "b/y.log" each get their own entry and their own shell call. I want the key to match what the shell is asked for: Path.GetExtension(FilePath) when UseExtension is set, and the full path otherwise. Computing it once at the top and using it for both GetIconFromCach and AddIconToCach keeps the two in step. Two edge cases follow. Every extensionless file now shares the empty-string key. Extensions differing only in case probably still get separate entries.

The ownership side is the other half. GetIconForFile wraps the handle with Icon.FromHandle, which does not own it. When CachImages is on, that is right, because the cache holds the handle and must keep it alive. When caching is off, nothing ever calls DestroyIcon, so the handle leaks. In that case I clone the icon so the copy owns its own handle, then destroy the shell's handle through Win32.User32.DestroyIcon. GetBitmapForFile also never disposes its Icon. Wrapping it in using is fine in both modes: disposing a FromHandle icon leaves the cached handle intact, while disposing the clone frees the copy, and ToBitmap has already made an independent bitmap. Other callers of GetIconForFile with caching off now receive an owned icon they should dispose, which is probably worth checking.

The test should pin down several things. GetTypeIconHandle("log", false) should land under ".log" in SmallImages rather than under a full path. GetIconForFile on a different path with the same extension should hand back that same cached handle. The large and small handles should still differ.